Leaving a level while the game is paused, whether to the main menu or to level select, carries the pause into the next scene. Time stays frozen and sounds stay paused there. Any scene change from the pause or end-of-level menus should leave the game running normally.

Right now `_OnMenuOpen` and `_OnLevelSelect` on GameManagerScript only call `Application.LoadLevel`. If the player paused first, `Time.timeScale` and the paused audio state survive the load, because both are global. The result is a frozen menu or level-select screen with no sound. The fix belongs in those two entry points, not in each caller: every path that leaves the level goes through them. Both should call the existing `UnpauseGameLogic` right before loading, so the pause can't leak out whatever the route.

The flow test should pause with `_TogglePause` and then open the menu, asserting that `Time.timeScale` is back to 1. It should also go to level select after a death plus Escape, checking both the time scale and that `AudioManager.instance.IsSoundsPaused` is false. The monetization-dialog test only checks the time scale when `lives > 0`. Once a scene change always unpauses, that check should be unconditional.